Destroying a character element currently walks its entire subtree to clear rules links before anything else, and then does it again as each child is destroyed. Deep trees pay for this on every level. Each element's destruction should clear only its own rules link, with nothing left pointing at freed memory.

Right now daz starts with ForgetTree. That walks the element and every descendant through children and sibling, and nulls each RulesElement whose element field points at that node. After that, daz unlinks the element, releases its children and choice, and frees it when bit 0 of flags is set.

The children are probably released through daz as well; I still need to confirm that in the release path. If so, every child runs its own ForgetTree over its own subtree. A node at depth d gets visited d+1 times, so the cleanup is quadratic in depth for no benefit. The simpler fix is to make daz responsible only for its own node. It fetches the node's rules with GetCharElementRules and clears r->element only when r is non-null and r->element equals this element. Recursion through the children then covers the descendants. With that, ForgetTree has no callers and goes away. I keep the guard as it is, so a rules element that already points at a different CharElement is left alone.

This only holds if every child really goes through daz. If a release path frees children some other way, their rules links would dangle, so that path needs checking before I rely on it. A test should destroy a nested tree and check three things. Every RulesElement that pointed into the tree is null afterwards. A RulesElement that points at an unrelated element is untouched. A node whose rules lookup returns null does not crash.